In FewCheckPardakhti, the local that holds the count read from the "FewCheck" column is called `num`. That name says nothing about what the value means. The method should read clearly, so a maintainer can tell at a glance what it returns, and its behaviour must not change.

FewCheckPardakhti opens a connection and runs a command built from Criteria. It then reads the "FewCheck" column through GetOrdinal. If the value is not DBNull, it converts it with Convert.ToInt32 into a local called `num`. Any exception in that read sets `num` back to 0, and the method returns it. The generic name hides the fact that this is the count of checks the method exists to report. I'd like the local to match the column and the method's purpose, so I'm renaming it to `fewCheck`.

This is a pure rename inside one method. The initial 0, the DBNull guard, the catch fallback and the return all keep the same logic. Nothing outside the method refers to the local, so no callers or other files need to change. The public signature stays the same. A test, if one is wanted, only needs to confirm that the count comes back unchanged, and that DBNull or a read failure still gives 0.